The cloud sync data-access code has spelling mistakes in its identifiers. The parameter of RetrieveAccountAsync is spelled "identitiyID". The local counter in each of the Retrieve…Async methods for wobs, relations, plan items and clips is spelled "retrivedRecordCount". Typos like these make the code harder to search and read, and they spread when people copy and paste. I want the spelling corrected throughout this file. Behaviour must not change: the same queries run, the same records are passed to the callbacks, and the same counts are returned.

RetrieveAccountAsync builds a QueryRequest that filters on Own=:Own. The value bound to :Own comes from its string parameter, which is currently named identitiyID. The five record-fetching methods all keep a local int that starts at zero: RetrieveWobsAsync by changeset range, RetrieveWobsAsync by cloud ID list, RetrieveRelationsAsync, RetrievePlanItemsAsync and RetrieveClipsAsync. Each increments that local once per item handed to OnSyncRetrieved and returns it at the end. In every one of them the local is misspelled as retrivedRecordCount. The ID-list overload also returns it early when wobCloudIDs.Count is below one.

This is purely a naming problem. The misspellings don't break anything, but they are inconsistent with ordinary English. Anyone grepping for "retrieved" or "identity" won't find these spots. I'll fix the spelling to identityID and retrievedRecordCount.

The counters are method-local, so renaming them affects nothing outside their own method bodies. I just have to catch every use: the declaration, each increment inside the paging or batch loops, the early return in the list overload, and the final return. The parameter name is the one part that isn't purely internal. C# callers can pass arguments by name, so any call written as identitiyID: somevalue would stop compiling. I probably expect every caller to pass the argument by position, but I still need to search the solution for named-argument uses before I'm sure. If the method implements an interface or overrides a base declaration, parameter names don't need to match for it to compile. Still, it would be tidy to check for a misspelling there too. Nothing else in the project should need to change.

I considered extracting the repeated count-and-page pattern into a shared helper, since the code plainly repeats it. I'm deciding against it here. Mixing a refactor into a spelling fix makes the change harder to review and brings real behavioural risk, for example in the batch-get retry loop in the ID-list overload. A rename done in place keeps every query, key condition, ExclusiveStartKey handoff and loop condition exactly as it is.

There are few edge cases because behaviour doesn't change. The early return for an empty wobCloudIDs list still yields zero. The do-while loops still end when LastEvaluatedKey.Count reaches zero. I need to be careful that the rename tool doesn't touch string literals such as the expression attribute ":Own" or the "Ver" attribute keys. Those must stay byte-for-byte identical because they match the DynamoDB schema.

Existing tests that check returned counts or the records passed to OnSyncRetrieved should keep passing without edits, and that is one sign the rename is behaviour-neutral. If there is coverage, a useful assertion is that each Retrieve…Async method returns a count equal to the number of callback invocations, including zero for the empty-list case. That pins the counter's meaning regardless of its name. Beyond that, a clean build of the whole solution is the main check that no named-argument caller was missed.